The location field on the panchanga and rasi-turn input classes has the opaque name LatLonStr1. Its type already says it is a lat/lon string, so the name tells readers nothing about what it holds. It should read clearly as the request's location, consistently across the forms, calculators and reports that use it.

The input classes expose the place as a public field, LatLonStr1, of type LatLonStr. The field name just repeats its type with a suffix. Callers fill it from labelLatLon split on '|' into latitude, longitude and time zone, plus DistCB.Text as the place and an empty state. The panchanga calculator builds a local LatLonLoc named Location from it. The existing comment there notes that this local hides a public Location field and leaves that field null, so a bare rename risks more shadowing confusion.

I rename the field on both input classes to Location. I update every reader and writer: both input forms, the report headers that format state, place, latitude, longitude and time zone, and the calculators. In the calculators I pass new LatLonLoc(...Location) straight into Planets instead of keeping the shadowing local. The other source files still need a search for LatLonStr1, since the field is public. A build is the main check. The report header text should come out unchanged.